The section-classification methods in the AISC 9th-edition code-check classes are misspelled as "Classifcation", not "Classification". This covers the web-compression, web-flexure and flange-flexure classifiers, their welded and rolled helpers, and the shared utility methods they call. The typo appears in every section type, so anyone searching for or calling these methods has to reproduce it, and it reads as sloppy. The methods should be spelled correctly everywhere, with every caller and comment updated to match. Classification results must not change.

In this section class, the classifier methods that SetFb and the allowable-stress logic rely on are all spelled "Classifcation". The public ones are GetClassifcation4WebCompress, GetClassifcation4WebFlexure and GetClassifcation4FlangeFlexure. The private helpers GetClassifcation4FlangeFlexureWelded and GetClassifcation4FlangeFlexureRolled sit behind the flange method. The rolled helper passes straight through to Aisc9Util.GetClassifcation4FlangeFlexureRolled, so the misspelling also reaches the shared utility. The sibling section classes have the same set of names, and at least one of them also calls Aisc9Util.GetClassifcationForBox. Nothing is wrong with the behaviour. The problem is purely the name, but it turns up in every search, every call site and every new section type that copies the pattern.

I am renaming, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing and keep the typo alive in IntelliSense. These methods live inside the CodeCheck namespace and are called by the section classes and their SetFb loops, so a clean rename looks contained. I still need to check for callers outside the code-check classes before I trust that, such as reports, UI or tests. Reflection or string-based lookups by method name would also break silently, so I should search for the old spelling as a string literal as well.

In this file the rename touches the three public classifiers, the two private flange helpers, and the Aisc9Util call inside the rolled helper. It also touches the comment in the welded helper that tells readers to wrap GetClassifcation4FlangeFlexure(). SetFb calls GetClassifcation4FlangeFlexure once when memCC.ScFlangeFlexure is null. It calls GetClassifcation4WebFlexure once before the iteration and again inside the while loop that recomputes Fbx until the web class settles. All three call sites have to move together or the file will not compile. The loop condition, the starting values of memWebFBXType and prevWebFBXType, and the SetFbxF1 and SetFbyF2 calls stay as they are.

Other files need matching edits. Aisc9Util has to rename GetClassifcation4FlangeFlexureRolled and GetClassifcationForBox. The sibling section classes have to rename their own classifiers, including the box-flexure ones, and their SetFb call sites. In one sibling GetClassifcation4FlangeFlexure is private, not public. A rename keeps each method's access level as it is, and I should leave it that way. These methods are not overrides of a shared interface as far as these classes show, so each class must be handled separately. If an interface or base class does declare them, it has to be renamed in the same step. After the edits, a solution-wide search for "Classifcation" should come back empty, covering comments too.

Some edge cases look odd but are out of scope. The parameter names say fyKsf while SetFb passes memCC.Fy, which the code treats as either ksf or ksi depending on the caller. The old comments about the "3d array" are also stale. I am leaving both alone so this stays a behaviour-neutral rename that is easy to review.

For tests, the useful guard is that the classification results are unchanged. Each renamed classifier should return the same Int2D class and case number as before for representative inputs, for both built-up and rolled sections. SetFb should produce the same allowables and the same final ScWebFlexure after its iteration. Since the rename is mechanical, a clean build plus the existing code-check tests should pin down most of this. I would add one small test per section type only where none exists.